The view code in K_ESCOMPASS_CLIENT.View has collected a long list of using directives that no longer match what the code uses: grid libraries, user-facade aliases, database connectors, logging and utility namespaces. The clutter hides the file's real dependencies, triggers unused-import warnings, and ties the file to assemblies it may not need. Some of those references may not even resolve. I want the import list cut down to what the code actually needs, with behaviour and compilation unchanged, as part of a wider cleanup of the view files.

This file imports far more than it uses. The list covers GrapeCity.SpreadGrid, several K_ESCOMPASS_CLIENT_LIB and K_ESCOMPASS_CLIENT_USER namespaces, the KxGrid and KxGeneralDataGrid custom namespaces, database-connector inputs and outputs, SYMETEC exception and utility namespaces, and two aliases, GridView and ViewControl. I'll keep System, System.Collections.Generic, System.Data, System.Linq, System.Threading.Tasks, System.IO.Compression, System.ComponentModel, K_ESCOMPASS_CLIENT_LIB.Constant, K_ESCOMPASS_CLIENT_CUSTOM, and the UserDataType and ViewModel namespaces from K_ESCOMPASS_COMMON_LIB. I'll drop everything else. The other view files get the same treatment, and where a directive names a type rather than a namespace, such as H040_ExcelFileExport or ServiceStatusConstant, it becomes a using static there.

I'm pruning by hand rather than suppressing the warnings, because I want the import list to describe the real dependencies. I'm not leaving it to a broad tool pass either, since a directive can look unused and still matter. The main risk is extension methods. If any call in the file depends on an extension from something like SYMETEC_COMMON_LIB.CommonUtility or K_ESCOMPASS_COMMON_LIB.Util, removing that namespace breaks the call. Worse, the call could bind to a different overload without any error. The aliases need the same care. If the code still refers to GridView or ViewControl, dropping the alias either fails the build or lets the name resolve to another type through a namespace that stays. I'll search the file for both names and check each extension-style call before committing.

Attribute types and XAML code-behind references also need a look, since they can depend on these namespaces indirectly. The check is that the project builds with no new errors, and ideally that the warning count goes down. A quick run of the affected views should confirm that grid and export behaviour is unchanged.